On the work-order definition entity, the description property is called `WODescription`, the same name the work-order entity uses for its own description. Code that copies a definition's description onto a new work order ends up reading `wo.WODescription = def.WODescription`, which is easy to misread and to get wrong. The definition's description should be named after the definition, as its other members already are (`WODefNo`, `WODefOwner`). Its schema property name, its field name and its change notifications should all follow. Callers that read it must keep working.

The definition class exposes a `WODescription` string property. It is backed by `_wODescription` and reports changes through `WODefSchema.FIELDWODESCRIPTION_PROP`, whose value is "WODescription". The same field name appears as a string key in the reflective getter and setter switch over persistent fields. The work-order class has a property of the same name. When a work order is created from a definition, the code copies one into the other and the two look alike, so it is hard to tell from the text which object is being read. Some other members on the definition carry the `WODef` prefix: `_wODefNo`, `_wODefOwner`. The description probably lacks the prefix only by accident.

I'll rename the property to `WODefDescription`, the backing field to `_wODefDescription`, and the schema constant to `FIELDWODEFDESCRIPTION_PROP` with value "WODefDescription". The "_wODefDescription" case labels in both switch branches have to match the new field name exactly. The string passed to `OnPropertyChanging` is the field name that those switches look up, so a mismatch there would quietly break change tracking. The `DisplayColumn("Description", 0)` attribute stays as it is, so grids keep the same caption. I considered adding the new name as an alias and keeping the old one. I'd rather not: two names for one value would keep the confusion alive.

The string value of the schema constant probably matters beyond compile time. If the data layer maps properties to columns by that name, or if the contract is serialized through `[DataMember]`, renaming it changes the mapping and the wire name. I still need to check how the persistence layer resolves "WODefDescription" to the underlying column, whether a mapping file or schema also needs the new name, and whether any clients deserialize the old member name. Every reader of the property must move too. The work-order creation path becomes `wo.WODescription = def.WODefDescription`. I'll search the rest of the solution for `FIELDWODESCRIPTION_PROP` and for `.WODescription` on definition instances, because those references will stop compiling.

A test should create a definition and set `WODefDescription`. It should confirm that the change notification carries "WODefDescription" and that the reflective field accessor returns the value for "_wODefDescription". It should also confirm that a work order created from that definition gets the same description, and that saving and reloading a definition keeps the description.